Creating a tag with a fractional gain or offset fails, or stores the wrong value, when the process runs under a culture that uses a comma decimal separator, such as Turkish. CreateTag should behave the same under any culture. A test should make sure it stays that way.

CreateTag passes gain and offset to the stored procedure as strings built with plain ToString(). Under the current culture, a value like 1.5 becomes "1,5" in tr-TR, and the database side probably cannot parse that as a number. The result is a failed insert or a wrong value. The fix is to format gain and offset with CultureInfo.InvariantCulture, which keeps the existing string parameter shape. I am not retyping the parameters, because that would probably mean touching the procedure signature too. The timeout is an integer, so I leave its ToString() alone.

In the test, I want the existing CreateTag call with gain 1.5 and offset -2 to run under tr-TR and still return 1. I save CurrentCulture before the call and restore it afterwards, so the later CreateTag calls and other tests are not affected. A try/finally would restore more reliably if the assert throws. It would be worth checking that the stored gain reads back as 1.5.